The test host has two gaps. When a scripted command fails on bad input, such as a malformed number, a missing argument or an unknown name, the exception escapes and the whole run stops. The panel dump also hides UITexture widgets and widget widths, so tests cannot check things like the crosshair's spread. Failed commands should report themselves and let the run go on, and the dump should show those details.

Today the command handler prints "> " and the trimmed line, then switches on words[0]. Any parse or lookup failure inside a case throws out of the handler. That ends the scripted sequence with a stack trace instead of a readable message. I want to move the switch body into a private Run(string[] words) and call it inside a try block. The catch should be filtered to ArgumentException, FormatException and IndexOutOfRangeException, the usual kinds from bad input, and print "cannot <line>: <message>". I don't want a blanket catch of Exception, because genuine bugs in game code would then go quiet and tests could pass wrongly. The early return before the echo stays as it is.

In Show(), a widget that is neither a label nor a sprite falls through to the alpha branch, so UITexture widgets never report their size. I'll add a branch that prints texture=WxH from mainTexture. That will probably throw if mainTexture is null, so the scene setup for those widgets needs a look. Extra() should append width= when it isn't 100, UIWidget's default, which covers the crosshair's spread. The doc comment needs updating too. Tests should pin down that a malformed command prints a "cannot" line and the following commands still run, and that the texture size and a non-default width show up in Show().